Several data helpers behind the sync and export screens give the grids and lists data that does not match what they read, and nothing checks them against a real database. The user-group sync detail grid needs a tick column named Select1 that starts unticked and can be filtered on, and acknowledged rows must drop out of it. The export-attendance template list must carry every column the lists read, in name order. US payroll flags saved as 1/0 must come back the way the export expects. Fingerprint template lookups must find users however their list is passed, including IDs containing a quote.

These helpers sit between the windows and MySQL, and each screen reads fixed column names or fixed value forms from what they return. I want integration tests that run against the same connection as the existing tests here, so that any mismatch between helper and screen fails a test before it reaches a user. Each test sets SystemSettings.Database to MySQL, sets the connection string, creates its own uniquely named data, and removes it afterwards.

For the sync detail, GetSyncDetailGrid(6) should return a Select1 column that the grid ticks. A fresh row must not match the filter "Select1=1". Once I set it to true, it must match, which shows the column is boolean-like and not a string. After UpdateLogUserGroupSynchronizeFlag(user, true) returns true, that user must be gone from a new call to the grid. I insert the log row straight into logusergroupsync with a random "Y" user ID and delete it at the end.

For templates, I create two entries of one random type, named "B" and then "A". ExportAttn_GetTemplate_Check(type, "Template") must order them by name, not by creation, and number them with RowOrder 1 and 2. Different lists read the same row under different names: export_attendance_id and export_attendance_name, fExportKey holding the id, sExportKey holding the name, and DayTypeShortForm and SQLID both holding the id. That is why one query has to return every alias, and why checking one alias is not enough. The ids come back as different types, so I compare through Convert and clsCommon.ToInt, and I remove both templates in a finally block.

For US payroll, ExportAttn_USPayroll_UpdateMultiRecord stores "1"/"0" from the template window. The export reads SeparateFile and Warn_MissPunch as the strings "true" and "false", while IncludeNoHours stays "1". So only some keys get converted, and the test must pin both the converted keys and the one left alone, or a blanket conversion would slip through. The id is a random six-digit number, and it is cleaned up with ExportAttn_Template_Remove.

The fingerprint lookup is the trickiest one, because callers pass the user list in several forms. One form is a ready WHERE fragment on workcode with the quote already doubled. Another is the "person #a#,#b#" form that User_GetFPTotalCount accepts. A third is a plain comma list. I give the second user an ID containing an apostrophe so that quoting has to hold in every path. I also check that the finger index, 4, is kept for that user. With the flag set to false, a plain user comes back with zero rows. This probably means the non-upload path filters on something the inserted templates lack, so I should confirm what false means before relying on that assertion. Cleanup deletes from usertemplate with parameters.

Other groups of tests change alongside these. Job costing gets work, overtime and short values for a job sheet, and the special-day label for a punch list. Device activity and monthly roster reports reopen with their saved settings. Whatever helper code these tests expose as wrong still has to be fixed in the helpers themselves, not worked around in the tests.